In this form class, `get_fids` and the tab-closing handler use local variables named `num2` and `num3`. The names say nothing about what the variables hold, so readers have to trace their use. Give them names that describe their role, without changing any behaviour.

In `get_fids`, `num2` is only the loop index. It walks `dt.Rows` and fills `hassamefids` from each row's first column. In the tab-closing code, `num3` holds `selectedTabPageIndex - 1`. That value is computed before the parent tab page is removed and then assigned back as the selected index inside a try/catch. So the names should be `i` for the loop counter and `prevIndex` for the page to reselect. I keep `i` declared at method scope rather than moving it into the `for` header. That keeps the edit a pure rename and avoids checking whether it is used anywhere else in `get_fids`.

Both are local renames, so nothing outside these methods is affected. I still need to confirm that no other local in either method is already called `i` or `prevIndex`, or the compiler will reject the change. Behaviour must not change. The `hassamefids` contents and the reselected tab index after removal, including the failure case swallowed by the catch, should be identical. A simple check is that the project builds and that closing a tab still selects the previous page.